When a dictionary holding a text value under a key that starts with "d_" (such as "d_note") is encoded and then decoded, the text is read back as base64 instead of as the original string. It should round-trip as plain text, while "d:" binary entries keep decoding as bytes.

Right now encode writes any non-special value as a text attribute named after its key. Decode treats every key that begins with "d_" as a binary entry: it turns the name into "d:…" and runs the value through Convert.FromBase64String. A text value stored under "d_note" therefore hits the base64 branch. It either throws or comes back as bytes under the wrong key. The binary and text cases can't be told apart, because both end up with an attribute name starting "d_".

I don't want to rename how binary entries are stored. Instead, on the text path I'll prefix such keys with "_". The comment I'm adding says getAttrs drops a leading '_', so the key should probably still come back as "d_note". That only works if the base64 check in decode looks at the raw attribute name, a.Name, and not at the already-cleaned key, so I need to change that condition too. The test should encode a "d_note" string next to a "d:blob" byte array, then check that the string decodes as "plain" and the bytes come back as { 1, 2 }.